Stepping forward through positions on the league leaders screen still relies on an RGCF position that the current eRBITeamPosition enum does not define, so the wrap-around check no longer fits the enum. Forward stepping should still reach every playable position and wrap back to StartingPitcher.

GetNextPosition increments _currPosition and skips ReliefPitcher, OutFielder and BenchPlayer. It then wraps to StartingPitcher once the value is past RGCF. The eRBITeamPosition enum now ends with DesignatedHitter, OutFielder, BenchPlayer and Count, and it has no RGCF member. The bound therefore has to name something that exists. BenchPlayer is the last real position. Comparing strictly greater than BenchPlayer means the wrap fires exactly when the value reaches Count or beyond. Comparing against Count would work equally well, but naming the last real roster value matches the enum's own description.

I walk through the edges. From DesignatedHitter the next values are OutFielder and BenchPlayer, both skipped, then Count, which is greater than BenchPlayer, so the result is StartingPitcher. Forward stepping therefore never settles on Count, the "all" filter, and the comments should say BenchPlayer instead of RGCF. From Count itself, one step also wraps. Tests should pin down a full forward cycle: StartingPitcher, then Catcher through DesignatedHitter, then back to StartingPitcher. They should also cover one forward step starting from Count.